On the settings pages built from NModBus fields, the editable controls (numeric boxes and drop-down lists) only pick up their values once, when the row is created. If the values in NModBus change underneath them while the page is open, for example after Restore Settings, the page keeps showing the old values until it is rebuilt. The user then sees settings that no longer match the device, and the next edit can write a stale value back. While a page's tree node is selected, the settings controls should follow NModBus the same way the live readings already do.

Right now, on a TreeViewSettingsPage, each numeric row sets box.Value = get() once, and each combo row sets SelectedIndex from get() once, clamped to items.Length - 1. After that the data only flows one way: ValueChanged and SelectedIndexChanged call set() and raise MainScreen.Changedetected. Only AddReading registers a callback in the readings list, and the DisplayReadings timer, which runs every 100 ms, walks that list while the node is selected. The timer is started only when readings.Count > 0, so a page made up only of settings never refreshes.

The least invasive fix reuses that timer path. I'll rename the list to refreshes, since it will hold more than readings, and have the numeric and combo builders register a callback that copies the NModBus value back into the control. The important detail is guarding each assignment by comparing first. Assigning the same value is mostly a no-op for NumericUpDown, but once the external value differs, the assignment fires ValueChanged or SelectedIndexChanged, which calls set() with the value it just read and marks Changedetected. The guard at least avoids doing that every tick. For the combo, the comparison has to use the same Math.Min clamp as construction. Otherwise an out-of-range value would never match and would be reassigned on every tick. I also need to start the timer unconditionally, because pages without readings now need refreshing too.

One edge case: a refresh that does change the value still passes through the change handler and sets Changedetected. That is probably acceptable for a restore, but it should be checked. A NumericUpDown whose Minimum or Maximum does not cover get() would throw on assignment. The constructor already has the same exposure, so nothing new is introduced there. Refreshing while the user is typing in a numeric box could also overwrite their edit, but only if NModBus differs from the committed value.

A test should change an NModBus field while the page is selected and check that the matching numeric or combo control updates within a tick. It should check the same on a page with no readings. It should also confirm that an unchanged value does not set Changedetected.